The skill base file currently declares the SkillExecuteType and SkillDamageAttribute enums itself, beside the abstract SkillBase class. These shared definitions should live with the rest of the skill type definitions, so the skill file holds only skill behaviour. The refactor is going on across the InGame code.

Right now the top of this file, inside the InGame namespace, declares two enums before SkillBase. SkillExecuteType has Normal and Magic. SkillDamageAttribute has None, Fire, Thunder, Blast, Ice and PercentageDamage. Other code in the same reorganisation is renaming SkillType members, such as Nothing to None and Heal to CureHp, and MainSystem is being split into partial files. Keeping these enums in the skill base file mixes plain type definitions with behaviour. So I'm deleting them here and leaving SkillBase and what follows it as it is.

The risk is an unresolved reference. Both enums have to be declared somewhere else in the InGame namespace with the same names and members, and I still need to confirm where that is. Otherwise every skill using SkillExecuteType.Magic or a damage attribute stops compiling. If member order counts for serialized values, it has to stay the same. A compile of the whole project, and a check that skills with each attribute still deal their damage types, should pin this down.